In the Gantt chart timescale ruler, the minimum width for the quarter unit is measured from the half-year label format. Quarter labels can end up clipped or spaced wrongly. The quarter unit's minimum width should be based on how quarter labels actually render.

The method just above GetHalfUnitMinWidth is probably the quarter unit's minimum-width calculation. It adds the header skin element's ContentMargins.Width as an indent. When GanttControl.TimescaleRulerCount is 1 it adds the long-format width, and otherwise the regular format width. Both widths come from DateTimeFormatHelper.HalfFormat. That looks like a copy from the half-unit method that never got switched over. The result is that the quarter minimum width tracks half-year text, not quarter text, and the two can differ in length.

The fix is to read both widths from DateTimeFormatHelper.QuarterFormat. The indent and the TimescaleRulerCount branching stay exactly as they are, because the shape of the calculation is right and only the source format is wrong. Both branches have to change, or a single-ruler or multi-ruler layout keeps the bug. The appearance local is unused here, and I leave it alone. A test should check, for ruler counts of 1 and more than 1, that the quarter minimum width equals the indent plus QuarterFormat's long or regular width, using a culture where quarter and half labels differ in width.